PushUI no longer compiles in the current project. It relies on a DataUtils namespace, and it compares the integer fragment id against ItemID.able as if ItemID were a plain int. Both fail now that ItemID is a real enum type. Callers also want to open a push page by page type alone, without filling in a push type and item id they don't use.

In PushUI, `isFragment` is computed in two places by comparing `payItem.buyInFragmentId`, an int, with `ItemID.able`. ItemID is now an enum, as other code uses it (for example `ItemManager.instance.GetItem(ItemID.CURLEVELID)` and `OnCost(..., ItemID itemId, ...)`). C# has no implicit conversion from an enum to int, so that comparison stops compiling. Casting with `(int)ItemID.able` keeps the meaning unchanged: a fragment price counts only when the price is positive and the fragment id is above able. MainUI needs the same cast for its role-range check. The `using DataUtils;` import is probably no longer valid and should come out.

I'm also giving `Show` defaults: `type = PushType.None` and `itemId = -1`. That way page-only callers, such as new level-mode code, can call `PushUI.Show(pageType)`. This is the same pattern as `MainUI.Show(bool isGameBack = false)`. I still need to check that None exists in PushType and that -1 is handled as "no item" further down in Show. A compile check plus one page-only call to Show should pin this down.